Two tests do nearly the same work: each imports the crawl log into a fresh store, disposes everything, and reopens the store. One checks that visits, kills, loot, bank events, level events and the checkpoint read back. The other checks that a restarted tracker picks up from the checkpoint. Every import and reopen is paid twice, and a change to the crawl fixture has to be checked in two places. I want one test that covers the whole flow, import, reopen, read back and resume, with no loss of what is currently asserted.

Today the tracker service test `Importing_past_logs_then_restarting_resumes_from_the_checkpoint` installs the crawl log and imports it through `Imported`. It checks the snapshot's level, trio and zone, then disposes the service and store. It opens a second `PathfinderStore` on the same database and builds a resumed `TrackerService`, which must report `HasHistory` and not `NeedsRebuild`. Separately, the store tests have a `Track` helper that does the same import in a temp folder. The test `A_tracked_log_reads_back_from_the_store_after_reopening` then reopens the store and checks almost every query: `RecentVisits`, `KillsSince`, `OpenWorldKills`, `PartyKillsByVisit`, `AllLoot`, `LootTotals`, `HighTierDrops`, `BankEventsAfter`, `LevelEventsSince` and `LoadCheckpoint`.

The reopened store in the tracker test is exactly where those read-back checks belong. I'll move them there, between opening `again` and constructing `resumed`, so the test reads as one story: import, close, reopen, confirm the data survived, then resume. The store test goes away. `Track` stays because other store tests still call it, but it no longer needs to return the log path, so it can return a plain `Task`. The store file also stops needing `BelleTia.Engine.Model`, while this file starts needing it for `MoteTier` and `LootKind`. I'll rename the test so its name covers the reading back as well as the resume.

The moved assertions need two things in this file. The first is the crawl's start time, so I'll pull the `DateTime` into a local `start` and pass it to `Logs.Crawl`. The second is the character key. The old test used the literal "Kestrel_test"; here I'll use `logs.Key` so the assertions follow whatever `Install` sets up. The checkpoint offset was compared against the file length of the log path; here that is `logs.LivePath`, which is probably the single live file `Install` writes. I should confirm that `Install` puts the whole crawl in that one file, or the offset check will not match.

The values themselves stay as they were, because the fixture is the same `Logs.Crawl`. The visit is "Harvest 7 (Challenging)", levels 34 to 35, completed and closed, with one kill, 540 total damage, one Greater mote and three Major chest fragments. There are two kills since start, the first being "a lost soul" at 1.234 percent at level 34. There is one open-world party kill in East Commonlands. Loot has two entries, since the offering is not counted. Loot totals start at `start.AddSeconds(125)`. There is one high-tier Greater drop tied to the visit, and two bank events after that time, the second offered with a count of 10. There is one "ding" to 35. The checkpoint's level and trio can go into a single tuple assertion.

One thing to watch is order. The checks must run before `resumed` is constructed, so that they see exactly what the first import left behind and not anything the resumed service might write. They also have to run after `svc` and `store` are disposed, so the data is read through a fresh connection. The resume assertions that follow should stay the same, so the test still pins down both that nothing is lost on reopen and that restarting does not rebuild.